An object set to snap to a screen corner ends up in the wrong place. Choosing top-left puts it at the bottom-right, and every other corner only logs a "Not completed script" warning without moving it. Each corner should work, so placed objects line up with the screen.

Right now the method takes half the orthographic view height from Camera.main.orthographicSize. For top_left it sets localPosition to (halfHeight / Screen.height * Screen.width, -halfHeight, 0). That is positive x and negative y, which is the bottom-right corner when y points up. Any other AlignCorner value hits the else branch and only calls Debug.LogWarning. I'll compute halfWidth once from the screen's aspect ratio and give each corner its own signs. Top-left gets (-halfWidth, halfHeight), top_right gets (halfWidth, halfHeight) and bottom_left gets (-halfWidth, -halfHeight). The remaining value, probably bottom-right, falls to the else branch as (halfWidth, -halfHeight).

These are local positions, so they only match the screen corners if the parent sits at the camera's centre. That is worth a look where the component is used. The scene setup snaps its Corner object to top_left, so that placement changes. A test should set the camera size and screen dimensions and check the exact position for every corner. It should also check that no warning is printed anymore.